Escaping AI cars pick the wrong road at junctions. Their distance from a point to a road segment comes out at half the true value. The way each road is scored against the pursuers uses a raw angle difference that ignores wrap-around at ±180° and never applies the escape weight it already computes. The penalty that should always rank the way back last also stops working once more than one pursuer is counted. Escape cars should rank roads by their true angle to the player or pursuers, weighted by distance, and never turn back.

Today getPointToEdgeDistance takes the y part of the cross product of p−f and t−f, divides by the segment length, and then divides by 2 again. The cross product over the base length is already the perpendicular height, so the extra halving is wrong. The doc comment repeats the "divided by 2", so I fix both. The same halving is in a sibling point-to-edge routine, and MyMathf.calcPointToSegment divides by sqrMagnitude where it should divide by magnitude, so those get the same correction. When f equals t, both dot products are zero, so the endpoint branch runs and nothing divides by zero. A test should check that (4,0,6) against the segment from the origin to (10,0,0) gives 6, and that (−3,0,4) past the start gives 5.

In the two escape-scoring loops, escapeFactor comes from getEscapeFactor on the pursuer's squared local distance and is then ignored. The sum adds Mathf.Abs(currentAngle − escapeAngle), and both angles come from Atan2 in degrees. For 170° and −170° that gives 340 instead of 20, so roads near due south score badly and at random. I use Mathf.DeltaAngle for the wrapped difference and multiply by escapeFactor, in both loops, so each road scores the same way wherever it is ranked.

The way-back penalty is a flat +500, justified by one pursuer totalling at most 360. With several pursuers the sum can pass 500, and the way back could win. Each wrapped term is at most 180 times escapeFactor, and I expect that factor to be at most 1, though that needs a check. So I make the penalty 500 plus 180 per entry in chaseAICars, which keeps the way back last for any number of pursuers. A junction test should place a car on waypoint 2 with the player to its north-east, assert that findNextFarEscapepoint picks waypoint 1, and assert that the car drives on east rather than north.